Building a wallpaper leaks GDI+ resources. When the frame-drawing code stretches the top, bottom, left and right edge strips, each call to SizeChangeWithout1dotBugForFrame returns a new Bitmap. That bitmap is passed straight into graphics.DrawImage and never released. The tiling brush used for the mirrored fill is also never released. Over repeated wallpaper changes this builds up unmanaged memory and GDI handles until garbage collection happens to run. On a long-running wallpaper app that can end in "out of memory" or generic GDI+ errors. The output image must look exactly the same as it does now; only the resource lifetime should change.

In this file the frame logic works in passes. For the horizontal pass it copies a strip of the source image into tempH, one strip from the top and one from the bottom. For the vertical pass it copies a 3-pixel-wide strip from the left and from the right into tempV. Each strip goes to SizeChangeWithout1dotBugForFrame, and the returned Bitmap is used inline as the first argument to graphics.DrawImage. Nothing keeps a reference to it, so that's four Bitmaps per render that only a finalizer will ever free. Further down, a TextureBrush named image_Brush1 is created with WrapMode.TileFlipXY and used to fill temp3. It is never disposed either.

The cause is simple. These are IDisposable GDI+ objects, and the code leans on the GC. Bitmaps are small on the managed side but large on the native side, so the GC has little pressure to collect them. That is why the leak shows up as GDI handle and native memory growth, not as managed heap growth.

For the four resized strips I plan to pull each call out into a local inside a using statement, named frame, scoped to the single DrawImage call that consumes it. I'm keeping the existing line breaks so that the using wraps only that statement. It would be tidier to cache the repeated height and width expressions in locals. I'll leave those expressions exactly as they are, so this change stays purely about lifetime and can't shift any rounding. The `== 0 ? 1 :` guards stay as they are. For image_Brush1, I'll call Dispose right after FillRectangle, because nothing reads the brush after that. Turning the brush into a using block would mean re-indenting the surrounding code, and the extra churn buys nothing.

On edge cases: DrawImage copies the pixels at the time of the call, so disposing the source bitmap right afterwards is fine. If SizeChangeWithout1dotBugForFrame throws, the using statement never starts, so there's nothing to clean up. If DrawImage throws, the using still disposes the frame, which is better than today. The explicit Dispose on the brush would be skipped if FillRectangle throws. That is acceptable for now, and no worse than the current code. I have to be careful not to dispose tempH or tempV between passes, because each is reused for the second strip of its pass.

The same pattern exists elsewhere. The SizeChangeWithout1dotBug helper also feeds SizeChangeWithout1dotBugForFrame's result straight into DrawImage, and it reassigns frame_image without releasing the old bitmap or its Graphics. Those need the same treatment. There are related spots too: the options preview bitmap, the thumbnail Graphics, the cache FileStream, the wallpaper image after MW.SetWallpaperImage, and the Image.FromFile probe used only to test that a dropped file opens. I'll fix those alongside, but this file's job is just the frame strips and the brush.

For testing, the rendered wallpaper should match the current output pixel for pixel, across several source sizes. That should include sizes where the scaled strip rounds to zero and hits the 1-pixel fallback. Beyond that, the GDI object count should stay flat over many repeated renders, where today it climbs.